The boss monster type is written as a bare literal 3 in several places, such as the dungeon transfer panel's boss kill status. Readers cannot tell what the number means, and any change to the type would need edits in many spots. Boss checks should refer to one clearly named meaning.

In DungeonTransPanel, the boss status text calls getBossExCount(3) twice. A positive count shows "未击杀" and a count of zero shows "已击杀". A negative count leaves the text as it was. The 3 is the monster type for bosses, and that meaning lives only in comments and nearby names such as isBoss and setBossBar scattered elsewhere. The same literal shows up in ScrollInfoView, PlayerVO, TargetWatcher, PlayerView, TargetSeeker and UndergroundPalaceMonsterListPanel. So the fix has to cover all of them together, or the literal and a name will drift apart.

I'll use a named constant on ConfigGroup in the Config namespace, MON_TYPE_BOSS. Type values come from config data, so that is where it fits. Files that don't already have a using for Config need one, or else the fully qualified name. Behaviour must not change: the constant has to equal 3. A check should show that the kill status text and the boss filters act exactly as they do now for positive, zero and negative counts.